Starting a business process instance has no home on the entity models. Callers have to reach into the persistence context themselves to register a worker instance, look up the process's first step and fill in the current process, step and update date. They also have to read the step a worker is currently at by hand. The wanted outcome is that the worker instance entity can register itself, place itself at the first step of a given process version, and report its current step. When the process has no first step, this should fail with a logged "step does not exist" error instead of leaving an unplaced worker.

Today cf_bp_worker_instances only offers a static lookup by id (GetProcessWorkerInstanceById). Anything that starts or advances a worker has to query cf_bp_steps and the persistence context directly. I'm giving the entity the same small instance helpers that cf_bp_main_instances and cf_user_snapshot are getting alongside it. That keeps a consistent pattern where each entity adds itself to the context and nothing is saved until the context's next commit. Add only registers the entity.

Create looks up the step for processId that has is_firststep == 1 and is_deleted == 0. If none exists it throws through LFFormsExceptionFactory.Current.NewExceptionToLog with FormsErrorCode.STEPNOTEXIST_MSGID, before touching any field, so a failed call leaves the worker unchanged. On success it sets current_process_id, both the cf_bp_steps navigation and current_step_id, and stamps update_date in UTC. Setting the navigation together with the id probably keeps the tracked graph consistent before save.

FirstOrDefault means that if several non-deleted steps are flagged first, which one wins is unclear. GetSteps reads by current_step_id and returns null when none matches.

Tests should pin down four things: the deleted first step is skipped, the throw on a missing first step, the field values after Create, and that Add alone writes nothing until commit. Callers that build workers by hand still need a look.